Running white balance on a region with no red or no blue, for example a black frame at the shortest exposure, divides by a zero average instead of doing something sensible. In that case the white balance should leave the current gains unchanged, and acquisition should keep running normally.

Right now ExecuteWhiteBalance converts the raw frame with J_Image_FromRawToImage. It then reads the region's average with J_Image_GetAverage. If both succeed, it calls SetGain with green fixed at 4096 and red and blue computed as BGR48_G * 4096 divided by BGR48_R or BGR48_B. Nothing checks those divisors. A black or single-colour region makes one of them zero, and the unsigned integer division then faults (or at best produces a useless gain) in the middle of acquisition. I could clamp the divisor to 1, but that pushes the gain to an extreme value, which is worse than keeping the gain the camera already has. So I'll add a nonzero check on both red and blue to the same condition that guards SetGain, and note in the comment that such a region leaves the gains alone. A zero green average needs no check, since it only gives zero gains and does not divide by zero.

The test should set a white balance, then drop ExposureTime to its minimum so the frames come out all zero. It runs ExecuteWhiteBalance over the full region and confirms frames keep arriving. Then it restores the exposure and checks that GetGain returns exactly the earlier red, green and blue values.